The progress step type used for backup progress now takes its constructor arguments under names that match its properties: TotalSteps, CurrentStep and Message. The backup controller still passes the old lowercase names, so it no longer builds. It should compile against the new shape while sending the same progress values to clients as before.

The backup controller builds a ProgressStep twice, using named arguments totalSteps, curStep and message. In the backup action the total is 2 when ApiEnvironment.GetAnlagenId() is 1, because that site also backs up the secondary database, and 1 otherwise, with the current step at 0. In the folder check the total is 0 and the current step is 1, which marks a step with no fixed count. ProgressStep's parameters now appear to be named after its properties, probably because it became a positional record, so the old names fail to resolve. The same broader signature work shows elsewhere: UpdateAsync calls move to positional arguments, and a Forbid call now goes through TypedResults.

Here I keep named arguments and only rename them. Two adjacent integers passed by position are easy to swap silently, and that would break the meaning of the zero-total, step-one form. Every value and message must stay exactly as it is. Other ProgressStep call sites probably need the same rename, so I'll search for them. A test should check that SendProgress receives the expected TotalSteps and CurrentStep for site 1, for other sites, and for the folder check.